The fan status command makes callers pass a backplane module index (connectedBMModule) just to read a fan's status on the LB backbone board. Which module is connected is the board's business, and every place that builds this command has to find and thread that number through. We want to read fan status knowing only the fan, so call sites get simpler and can't pass a wrong module.

Right now ADQ_LB_BB_UpdateFanStatusCommand stores a connectedBMModule uint from its constructor and passes it to aDQ_LB_BB.GetFanStatus along with the fan. The result goes out as fanStatus into aDQ_LB_FanStatusModel.FanStatus. The module index has nothing to do with the command. It is a detail of how the board reaches the fan. The related ID command is also moving from indexing LB_BM_Rev2_Modules directly to calling aDQ_LB_BB.GetID. So the board class is taking over routing to modules, and GetFanStatus should probably take only the fan and the out parameter.

I'll drop the field and the constructor parameter and call GetFanStatus(fan, out fanStatus). The exception handling stays as it is. Every place that constructs this command has to drop the module argument. The board's GetFanStatus signature has to change as well, and it then needs its own way to pick the connected module, which still needs a look. Keeping an optional module parameter would leave two sources of truth, so I'm removing it outright. A test should show that executing the command with a given fan writes the board's reported status into FanStatus, and that a board exception still goes through the existing catch path.